A Find Usages result for an unsupported request cannot currently be told apart from an ordinary empty result. `FindUsagesResult.NotSupported` hands back the same shared object as `Empty`, with the same flags. As a result, callers and the UI cannot show a "not supported" state. Setting that flag on the shared object would also leak into every holder of `Empty`.

Right now the `NotSupported` getter just returns `EmptyInstance`, the static shared object that `Empty` also returns. Whatever `isNotSupported` holds on that instance is what both callers see. If anyone sets `IsNotSupported` on it, that change affects every holder of `Empty` as well. The comments already admit this: the result "cannot be told apart from Empty".

The fix is for `NotSupported` to build a fresh `FindUsagesResult` each time, with no usages, an empty header string and `IsNotSupported = true`, and leave `Empty` returning the shared instance. I could instead keep a second static instance with the flag set. However, since `isNotSupported` can be set after construction, a shared object would stay open to the same cross-caller mutation. Allocating per call is cheap here.

The doc comments on `EmptyInstance`, `isNotSupported` and `NotSupported` need rewording so they stop describing the shared behaviour. A test should check that `NotSupported.IsNotSupported` is true and that it is a different reference from `Empty`. It should also check that `Empty.IsNotSupported` stays false after a `NotSupported` result is obtained.